The player profile template does not build: its tap handlers raise TournamentNameTapped, ViewFullPlayerProfileTapped, WatchTapped and PlayerTapped, but the class never declares those events. Pages also have no way to react when a user taps a social link, a match score or a video item in the template. Pages using this template need to hear about every one of these taps so they can decide what each one does.

The private handlers each call something like WatchTapped?.Invoke(sender, e), but there is no matching event member on the class, so the compiler rejects it. The summary comment already states the design: the template forwards taps and leaves the action to the page. So the fix is to declare each one as a public EventHandler next to the handler that raises it, rather than move the logic into the template or switch to commands. I also need forwarding handlers for the social link, match score and video taps. The XAML probably already wires or will wire OnSocialLinkTapped, OnMatchScoreTapped and OnVideoItemTapped, and that still needs a look so the names match exactly.

Most handlers pass the original sender through. For a social link that is the ImageButton, whose BindingContext is the link, and I'll document that for page authors. The video case is different: I'll raise VideoItemTapped with videoFrame.BindingContext as the sender, so the page gets the video itself. That departs from the "sender unchanged" rule in the summary, so the new comment has to say so. A null BindingContext at tap time would come through as a null sender. A test should subscribe to each event, fire the tap, and check that it is raised once with the expected sender. Separately, the Org property in the player overview template gets a CLR wrapper around OrgProperty.